The DN9848 unit class is hard to read and risky to change. Sizes that come from the device protocol are spelled out as bare numbers in many places: the memory map buffer, the memory name length and field size, and the input, output and memory counts. A few names carry typos or meaningless suffixes, and some casts and parentheses add noise. I'd like this tidied so the protocol sizes are stated once and referred to by meaning. The unit's behaviour must not change: the same buffers, the same messages on the wire and the same saved XML.

Right now the unit class sizes its arrays and buffers with bare literals. The input, output and memory arrays are created with 4, 8 and 37. Every memory map buffer is `new byte[898]`: in the SetASystemMemory, SetAUserMemory and SetWorkingMemory branches, in `m_MsgObj_OnWorkingMemoryReceived`, in the property that saves the memory, and in both XML load and save. The working memory name uses a 25-byte field and a 24-character loop. The same 24 turns up again in the name parse inside the memory load and in the handler near the end that builds a name from a message, and `SaveMemory` advances the index by `25 - length`. None of this is wrong today. The trouble is that 898, 25 and 24 are one protocol fact repeated in many places, and one typo in any copy would quietly corrupt a memory transfer.

I want each of those sites to refer to the shared DN9848 constants class instead. Because no other file changes with this, the constants I need must already be defined there. Before relying on them I have to check their values: the input, output and memory counts must be 4, 8 and 37, the memory map size must be 898, the name field size 25 and the name length 24. Some of the constant names read DN9849, and one spells "memories" oddly. That is unclear, but they are existing names and I will use them as they are rather than rename them in another file. If any value differs, this stops being a pure cleanup, so that check comes first.

Alongside that I remove some noise. The `(Byte)` casts in the clip detection only hold if `Message` there is already a byte array, which it probably is; I need to confirm the handler's parameter type, because with a wider element type the comparisons against 0xB0 and 0x01 could read differently. The `(int)100` on the sleep and the parentheses around `memCount` and `FILE_VERSION` are just clutter. The `((IKT_Memory)this)` casts in XML load and save can become `this.LoadMemory` and `this.SaveMemory` only if the class exposes those methods publicly. If `IKT_Memory` were implemented explicitly, the call would not compile, so I have to look at that as well.

The names get cleaned up too. `BateryLevel` becomes `BatteryLevel`. In SetUnitName, `index2` and `nameLength2` become `unitNameIndex` and `unitNameLength`. In ResetWorkingMemory, `index3` is used only once, so writing `Data[0] = 0x01` says the same thing more plainly.

I am keeping this pass narrow on purpose. The SetUnitName branch still uses 25 and 24, the XML loops still run to 37, and the meter channel loops still run to 8. They are not broken, and touching them now would only widen what has to be reviewed. They can be handled separately once the constants have been confirmed. The `Data != null` checks after each `new byte[...]` can never fail, but I am leaving them alone here.

A test should show that the bytes have not changed. The working memory's save output should still be 898 bytes and should load back to the same state. The XML round trip should produce identical "W" and "M0" through "M36" attributes. A working memory name shorter than 24 characters should still be space-padded to the same length, and reading it back from a message should give the same string. For the meter handler, the clip flags should still trip at exactly 0xB0 on the input bytes and channel bytes, and above 0x01 on the output bytes. Finally, a battery level change should still reach `OnBatteryLevelChanged` as the same boolean.